The subproject refresh popover on the project grid misbehaves in two ways. It does not reappear when the pointer moves to a cell in the same row or the same column as the last one. When it flips below the cell, it lands in the wrong place. Both should work.

The popover handler reopens only when both `_oldPopoverCoordinates.X != columnIndex` and `.Y != rowIndex` hold. Moving along a row or down a column keeps one coordinate equal, so the popover never moves there. The comment states the intent, which is to avoid flicker while hovering one cell. Flicker only needs the same cell to be skipped, so the test should pass when either coordinate differs. I change the `&&` to `||` and update the comment to match. The reset to (-1,-1) still forces a fresh show.

In the placement code, when `y < 0` the panel flips below the cell. It does this by assigning `topCellY + panelHeight` directly. That value is in the grid's own coordinates, while `y` and the check against `Window.Frame.Height` are window-based. So I convert the point through `ConvertPointToView(..., null)` and take its Y. A test should cover hovering across one row and checking that the popover tracks each cell. It should also cover a cell near the top, checking that the flipped panel sits just below it in window space.